Pressing 取消计算 during a batch design run does nothing useful today. The window is frozen while it polls, and the units keep designing until every one finishes. Cancel should stop the units that are still running, both between units and inside the one being designed. It should leave interrupted units unmarked as calculated and report how many finished. Users need this to abandon long runs.

Right now the run loop gives Parallel.For only MaxDegreeOfParallelism, so no cancellation token reaches the workers. The polling loop on the UI thread blocks with Thread.Sleep(1000) between status rebuilds, so the cancel button's click never gets handled while a run is going. I plan to pass cts.Token through ParallelOptions, which stops new iterations from starting. I'll also swap the one-second sleep for up to ten 100 ms waits that call Application.DoEvents and stop early once cts.IsCancellationRequested. A token alone doesn't interrupt an iteration that is already running, and one unit can try many steel schemes. So inside the scheme loops in DesignerThread I'll check parallelLoopState.ShouldExitCurrentIteration, set unit.caled back to false, and return. That way a half-designed unit never looks finished. The check tolerates a null state for callers outside Parallel.For. After the loop, the summary should add a cancelled line with iFinishedCount.

The test should run DesignerThread inside a one-iteration Parallel.For that shares the form's token, and click cancel before the unit runs. It should assert that OperationCanceledException comes out, that neither run.finished nor unit.caled is set, and that "计算结束" never appears in the run's info. The bare harness skips field initialisers, so the test has to set cts itself.